Environments loaded from builder files end up with light preferences that do not clearly say whether the app's default light and the AR light system are on or off. Builder NFT items with a source URL are also typed as whole environments, not as models. Builder environments should turn the default light on, turn AR lighting off, and load NFT items as GLB models.

When `BuilderFileLoader` reads the over-settings, it sets `enableSelderexDefaultLight` to `LightPreferenceSetting.AllowImport` and `enableARLightSystem` to `AvoidImport`. The shadow values are read from the JSON. `LightModifierAsker.ParseFromSDK` copies these fields unchanged, so the light manager gets import-style preferences, not a clear state. I will set them to `On` and `Off`. `ParseFromSDK_0_3_0` could also override the default light through its `preferenceSettingType` argument. But that covers only the default light, not the AR system, and builder data should carry explicit values itself. The shadow fields still come from `overSetting`, and that part stays as it is.

In the component loop, an NFT whose `props["src"]` gives `UrlSource` is tagged `AssetType.Environment`. It is a single model from a URL, so it should be `AssetType.Glb`. The code that branches on `Assetype` probably needs a look to confirm that Glb takes the intended loading path. A test should load a builder file and check three things: the light settings are On and Off, the shadow fields still match the JSON, and the NFT items report Glb.